Across the game scripts, calls reach an object through redundant hops, such as asking a Transform's parent for its own transform or asking a GameObject for its gameObject. This makes intent harder to read. Simplify these accesses while keeping every destroy, broadcast and add-component doing what it does today.

In OnTriggerEnter2D, picking up "trigHealth" calls CorrectWight(5), spawns partSplash and destroys the pickup root. The code reaches that root with coll.transform.parent.transform.parent.gameObject. Transform.parent already returns a Transform, so the middle .transform only returns the same object again. Writing coll.transform.parent.parent.gameObject selects the same grandparent, which is what the comment above the line expects, and it reads more directly. The same tidy-up applies in other scripts: Camera.main.gameObject.BroadcastMessage becomes Camera.main.BroadcastMessage, and gameObject.GetComponent becomes GetComponent.

I keep the .gameObject at the end of the health line. Destroy on a Transform would fail at runtime, since a Transform cannot be destroyed on its own. It would not remove the pickup. The grandparent must still exist. A missing parent would throw a null reference here, as it does today. A test should check that touching trigHealth still removes the whole pickup, adds health and spawns the splash.